The notice screen's MonoBehaviour uses throwaway local names like `arr`, `str` and `temp` in several methods: the clock update, the button click handler, item initialisation and the date formatting inside it. Someone reading the code cannot tell what each value holds. One of them, `arr`, is a formatted time string, not an array at all. Please rename these locals so each name says what the value is: the formatted time, the name of the method called when the animation finishes, the cash data XML, and the update date. Behaviour must stay exactly the same. This is a readability cleanup only.

In `onUpdateTime`, the string from `System.DateTime.Now.ToString(datePatt)` sits in a variable called `arr`. It is then AM/PM-substituted with messages from `UError` and assigned to `mlbTimer.text`. In `OnClick`, a `String str` is set to "OnNextPage" in every branch. Each branch except the close button also sets `DataManager.Instance.OnNextPageEvent`. Later, on the child at index `childs - 2`, `str` becomes `spp.callWhenFinished`. `initItem` holds the cash data string in `str`, and that string goes to `PassingOneNodeXmlReading`. The item loop reworks `child["UpdateDate"]` in a variable named `temp`. None of these names says what it carries, and `arr` is actively misleading.

I plan to rename each local within its own scope: `arr` to `time`, `str` in `OnClick` to `finishMethod`, `str` in `initItem` to `xml`, and `temp` to `updateDate`. The name `finishMethod` fits because the value is only ever used as the callback name for `callWhenFinished`. I could collapse the four identical assignments in `OnClick` into one initialiser, but that would change the shape of the logic. I'll keep this a pure rename and save simplification for a separate change. I also won't touch the odd bits I notice along the way. One is the `str == null` check after `ToString()`, which probably can never be true. Another is the duplicated `Replace("-", "/")` on the date. A third is the mixed `String`/`string` usage. Those are separate concerns, so I'll leave them exactly as they are.

The risk is small but real. `time` and `xml` must not shadow or collide with fields or other locals in those methods. I need to check the class for members with those names, and confirm that no enclosing scope already declares `updateDate` or `finishMethod`. `item.UpdateDate` is a property on another object, so `updateDate` as a local doesn't clash with it. Every use of each old name has to be caught, especially the `spp.callWhenFinished` assignment that sits well below the declaration in `OnClick`. The `temp.Length - 3` inside `Remove` also needs catching. A missed reference would fail to compile rather than misbehave, which makes errors easy to spot.

No other files reference these locals, so nothing outside needs to change. A behavioural test, if any exists, should confirm the outputs are unchanged. The timer text still shows the localised AM/PM replacements. Every button still sets "OnNextPage" as the finish callback and the same `NEXT_EVENT` value. A sample "2014-07-14 15:58:55" still goes through the same slashes-and-trim steps as before. A clean build is the main check here.